When a run starts, the camera doesn't frame the first brick the player is placed on, so the opening view is off until the ball reaches another brick. On levels with no saved best, a stale hiscore brick from an earlier run also lingers. The start state should be correct from the first frame.

The start routine places the player with PlaceOnBrick on SceneLookManager's first brick and sets progress from currentPlayerBrick.arrayDepth. It never tells the camera about that brick, though. CameraMove probably only learns where the player is through HandleBrickReached, which fires on later brick arrivals, so the first framing is whatever the camera had before. I'll call CameraMove.Instance.HandleBrickReached(currentPlayerBrick) right after placement and progress setup. Doing it here, not in CameraMove's own start, keeps the order explicit: the brick is known before the camera reacts. I'll guard it with a null check, since a scene may have no CameraMove.

hiscoreBrick is set only when a best exists. Otherwise it keeps an old value, so I'll reset it to -1 in the else branch. Its other readers still need a check to confirm they treat -1 as "none". A test should start a level and check the camera targets the first brick. It should also check that hiscoreBrick is -1 when there is no best.